Several identifiers in the launch-screen code are misspelled. Among them are GetContols, GetContolType, CreateTitletControl, screensTitiles and curentActive, and the screen form also holds its page markup in a field with the meaningless name testStr. These names make the parser and the screen form harder to read and search, and they leak into the tests. The misspellings should be corrected and the field given a name that says what it holds. Behaviour must not change.

The screen form stores either TXT.LAUNCHSCREENS or TXT.LAUNCHSCREENS1ST in testStr, depending on which constructor runs. It then hands that text to new Parser in the constructor, and ShowScreen later reads the parsed pages through Screen.GetContols(). The field is the page markup, not test data, so I'm renaming it to pagesText. The parser side has the public methods GetContols, GetContolType (an IControl member, implemented in more than one control class) and CreateTitletControl, and its comment refers to that last name. Tests also reach MainForm1.screensTitiles and the panel's curentActive. These are pure spelling defects. I could add correctly spelled aliases, but that would keep the bad names alive and double the API, so I'm doing a straight rename everywhere.

Because GetContolType belongs to the IControl interface, I also need to rename the interface declaration and every implementer together, or the build breaks. Other callers of GetContols, screensTitiles and curentActive probably exist beyond the test file and the screen form, so I'll search the whole project for each old spelling. That covers any string or reflection use as well. No logic moves. The existing parser tests should keep passing once they call GetControls, and they already pin the screen count, the control types and the link IDs. The tab strip and panel tests only need the renamed members, and they confirm the wiring still compiles and behaves the same.